The temperature readout misbehaves in three ways. When the machine has no serial ports at all, the autoinstall routine reports success even though no device was found. Fields in the device's reply that cannot be parsed turn into readings of 0.0 instead of being treated as missing, so bogus zero temperatures appear. The response read also drops the start of each incoming frame and leaves trailing null characters in the received string, which breaks parsing. Autoinstall should succeed only when a device is actually found. Unparsable values should count as missing, and each response should be read whole and clean.

Right now AutoInstall starts with autoInstallSucceeded set to true. It only changes that value inside the loop over serial ports. The comment admits the problem: with no ports, the loop never runs and the routine reports success with nothing installed. Starting from false fixes that. Any path that finds a device has to set the flag to true. I still need to look through the loop body to confirm every branch that detects the device does set it. If a branch relied on the default being true, it would now report failure wrongly.

In the parsing routine the missing-value marker is -1111. The variables are set to that value first, but Double.TryParse always writes its out parameter, and writes 0 when it fails. So the marker is overwritten, and a garbled field ends up as 0.0 in the result list. Ignoring TryParse's return value is the bug. I want to check that return value and put -1111 back on failure. Parsing into temporaries would also work, but restoring the marker inline keeps each field to one line and matches the existing initialisation. The code that builds the list later already skips -1111, so an unparsable field becomes a skipped entry. One edge case: a list that holds all three entries only when every field parses still keeps its index ordering caveat, which the comment already states.

The read routine has two faults. The wait loop polls BytesToRead for up to 2000 ms. As soon as the first byte shows up, it calls DiscardInBuffer and then sleeps 500 ms. That throws away the beginning of the very frame we are waiting for, so the reply that gets read is truncated or misaligned. I'll stop discarding and keep the 500 ms sleep, so the rest of the frame arrives behind the first byte. I'll also update the comment to say that.

The second fault: the buffer is BytesToRead plus 500 chars, but new string(readBuf) turns the whole array into a string, so unused slots become trailing '\0' characters. Those can break the format check or the field split downstream. SerialPort.Read returns the count actually read, so I'll capture it and build the string from only that many characters. Shrinking the buffer would also avoid the nulls, but relying on the returned count is correct even if Read returns fewer chars than were requested.

Tests should cover these cases:
- AutoInstall returns false when no ports are enumerated.
- A reply with a non-numeric field yields no entry for it, rather than 0.0.
- A reply read from the port has no trailing null characters and still contains its leading bytes.